Hot-design messages that carry an element path do not survive JSON serialization. A change targeting an item inside a collection, such as item 1 of a button's Items, should deserialize to an equal message, with the element identifier, property name and index of every path step intact. Without this, the tooling cannot reliably send property changes for collection items or nested elements across the wire.

ElementSelectionPath is a positional record whose primary constructor takes an ElementIdentifier, a PropertyName and an optional Index. It also has a second public constructor that takes only an identifier and a property. With two public parameterized constructors and neither one marked, System.Text.Json has no way to choose a deserialization constructor, so any message that contains a path probably fails to read back. The simplest fix is to keep both constructors and mark the full three-argument one with [JsonConstructor]. An attribute cannot go on a record's primary constructor, so I am turning the record into a normal one: an explicit constructor plus init-only ElementIdentifier, Property and Index properties. Callers keep the same constructor signatures, and value equality and with-expressions keep working.

ElementIdentifierWithPath has the same kind of binding issue. Its constructor takes the path as an IEnumerable, while Path is stored as an ImmutableArray. Changing the parameter to IReadOnlyList probably lets the serializer bind it to Path; I need to check that existing callers still compile with that type. A round-trip test should serialize a ChangeMultiplePropertiesMessage whose target has a path step with Index 1, compare it with the original for equality, and check that the index is 1 after deserialization.